In the token-expiry parsing, the local that holds the raw "expires" text is named `pax`. The name says nothing about what it holds, so readers have to trace it back to see what is being parsed. It should get a descriptive name, and behaviour must not change.

The code reads tokenInfoElement's conditions/expires element into `pax`, then runs DateTime.TryParse with the invariant culture into `expiry`, and an empty catch swallows the NullReferenceException when an element is missing. `expiry` starts at DateTime.Now, and a failed TryParse sets it to DateTime.MinValue. Either way the token looks expired. The only problem is the opaque name, so I'll rename it `expiresText`, which matches the element it comes from. That is clearer than a generic name like `value`, since it marks the string as unparsed text and not a date.

This is a pure rename, so the missing-element path, the failed-parse path and the catch all behave exactly as they do now. A check only needs to confirm that a valid expires string still gives the same `expiry`, and that missing or bad input still gives an expired-looking token. I'm making the same kind of rename elsewhere (`_disposeLock`, `httpManager`, `regionCode`, `storeData`, `_validationUtils`), but they don't depend on this one.